The enums this code switches on are moving to a new naming vocabulary: `MetaItemType`, `MessageBoxType`, `TreeNodeType` and `PrintApplicationType`. Meta field types are taking names like Checkbox, Lookup, Text, Memo, Richtext, Number, Datetime, Multilist, Checklist, DropTree and TreeList. The common meta-field helper still uses the old member names, and so does its numeric-validation warning, so it will not build against the renamed enums. Bring it in line so the Silverlight controls compile. Reading and validating every meta field type must behave exactly as before.

This helper has two switches over `metaItemType`. The first reads a value from the control found by `valueContaineID` inside `containerGrid`. The second checks whether the control holds an acceptable value. Both map each meta type to one control kind. A yes/no field maps to a `CheckBox` and a list field to a `ComboBox`. String and text fields share a `TextBox`, and rich text uses a `RichTextBlock`. Numeric fields use a `StyledTextBox`, checked against a regex. Dates use a `DatePicker`, and the multilist uses a `MultilistSelectorView`. The checklist uses a `ListBox`, tree select a `DropTreeControl`, and tree multiselect a `DataItemsSelector`. The case labels name members like `YesNoField`, `ListField`, `StringField`, `TextField`, `NumericField` and `TreeMultiselectField`.

These labels fail because the enum members are being renamed across the Silverlight controls, probably so they line up with the content field-type names. The sibling controls already use `MetaItemType.Checkbox`, `Lookup`, `Text` and `Memo`, and the search matcher now checks `Text` or `Memo`. Every case label here names a member that will no longer exist, so the file has to follow. The numeric-warning call passes `MessageBoxType.Ok`. In the new message box vocabulary the fitting member for a plain warning is probably `Info`, which I take to be the acknowledge-only box. I should confirm that against the `MessageBoxControl` definition before relying on it.

Mapping the names is mostly one to one. `YesNoField` becomes `Checkbox` and `ListField` becomes `Lookup`. `StringField` and `TextField` become `Text` and `Memo`, still sharing one `TextBox` block. `RichTextField` becomes `Richtext`, `NumericField` becomes `Number` and `DateField` becomes `Datetime`. `MLSelectField` becomes `Multilist` and `ChecklistField` becomes `Checklist`. `TreeSelectField` becomes `DropTree` and `TreeMultiselectField` becomes `TreeList`.

The other option is to keep the old names as aliases inside the enum. Then this file would compile untouched, but the codebase would carry two vocabularies for the same values. Any switch that mixed an old and a new name for one value would also become a duplicate-case error. Renaming at the use sites keeps one set of names, as the other controls already do.

I have to keep each case body exactly as it is. Only the labels and the message box type change. The regex for numeric input, the `isValid = false; return null` path and the `return false` path all stay. So does the `Datetime` check, which passes only when the picker exists and has a `SelectedDate`. The `Text`/`Memo` fallthrough must stay a shared block so both still resolve to a `TextBox`. Every new label in each switch must be distinct. If two old members collapsed into one new member, the compiler would reject the duplicate label, and the mapping would need a second look. Any meta types that were unhandled before should still reach the existing default path, and I should check that the enum gained no member that now needs a branch. The other files that reference these enums, including the tree node and application type switches, must move in the same change or the build stays broken.

A test should first pin down that the project builds. For each meta type it should check that the matching control's value is read back, from `Checkbox` through `TreeList`. An invalid number such as a lone letter should raise the warning, set `isValid` to false and return null in the reader. The same input should make the validator return false. An empty numeric box and a valid decimal should pass. A `Datetime` field with no selected date should fail validation.